The stiffener design (UltimateLoadDesign) does not build against this shared design-state module. It reads and writes state under names such as LengthX, ErrorCode, ScaleFlag, FlexuralArea, GoverningAxial, TieLength and MomentsX, and this module does not declare them. I want the stiffener design to compile and run on the same state the rest of the engine uses. A value it sets must be the value the other design routines read, and the reverse must also hold. Existing results, including the flange limit widths and depths, must not change.

This module keeps the section and load state as public statics: LoadAxial, LoadOffsets, LoadAngles, LoadMomentY and LoadMomentZ, SectionWidth and SectionDepth, the cover widths and depths, SteelArea, TensileLimit, Modulus, BarLayout, FlangeMode, FlangeLength, Status, and so on. Further down, for BarLayout 0, 1 and 2, it sets FlangeLimitWidth and FlangeLimitDepth to the larger of 0.9 times the lever arm and 0.72 times the section dimension, using Interaction.IIf and Conversions.ToDouble. UltimateLoadDesign drives the same engine but uses its own vocabulary: OptimizerState.LengthX, LengthY, ErrorCode, ScaleFlag, OpeningSizes, FlexuralArea, TieArea, TieLength, GoverningAxial, GoverningMoment. Probably this module is what it means by OptimizerState. None of those names resolve today.

One option is to rewrite every reference in UltimateLoadDesign to the existing names. That touches a large routine, and its names read more naturally in the stiffener context. Another option is to declare the missing names as independent fields, but then the two routines would keep separate copies and silently disagree. I'd rather add static properties whose getter and setter forward to the existing member. That leaves one storage location per quantity, and the stiffener code stays as written. A few names, such as CappedStrength, RootStrength, GoverningMoment, GoverningShear, ShearArea, ShearLength, ShearYield, TieArea, TieLength, MaxSpacing and FirstCombination, have no counterpart in this module. Those become plain fields. The comment above the block should state that each property is the same variable as the one it returns.

Array aliases need care. AxialForces, MomentsX, InPlaneForces and OpeningSizes return the underlying array reference. So a statement like OptimizerState.OpeningSizes[1] = … writes straight into FlangeLength, which is what I want. Assigning a new array through a property replaces the underlying member. Some mappings cross axes on purpose or by convention: MomentsX maps to LoadMomentY, MomentsY to LoadMomentZ, LengthX to SectionWidth, SecondaryDepth to FlangeLimitWidth and PrimaryDepth to FlangeLimitDepth. I still need to check each against how UltimateLoadDesign uses it, because a swapped axis would compile and give wrong steel. Each property's type must also match its target exactly: short for ErrorCode/Status, ScaleFlag/ShapeType and SupportType/BarLayout, and byte for HasOpenings/FlangeMode.

The flange-limit lines need attention because adding these declarations, together with other files in this namespace, probably makes the bare Conversions and Interaction names ambiguous. Fully qualifying them as Microsoft.VisualBasic.CompilerServices.Conversions and Microsoft.VisualBasic.Interaction removes the ambiguity and leaves the arithmetic and the comparison untouched.

Other work remains. UltimateLoadDesign references more members, such as SymmetryMode, TrialResult, BestIndex and BestParamY, and whether those already exist here still needs a look. Its unit conversions are also being adjusted alongside: it now takes LengthX from DesignState.Losses and converts FlexuralArea and TieLength with Lambda. Those should be rechecked once everything compiles.

A test should write through each alias and read the original, and the reverse. It should set an element through OpeningSizes and AxialForces and see it in FlangeLength and LoadAxial. It should confirm that FlangeLimitWidth and FlangeLimitDepth come out the same for BarLayout 0, 1 and 2 on sample sections, covering both the case where 0.9 times the lever arm wins and the case where 0.72 times the dimension wins.